The top-players score generation carries clutter that makes it look more complex than it is. Two scale values are computed identically under different names, and a hard-coded position is assigned right before being overwritten. Readers reasonably assume these differ in meaning. I want the code reduced to what it actually does, with identical generated scores and positions, so future tuning of the distribution is less error-prone.

In the list-building routine, koef1 and koef2 are both computed as score / DistributionFunc(currentPositionRealPlayer). koef2 scales the places before the real player. koef1 scales the places after the player and also drives the zero check that switches to the unscaled cubic when score is 0. Since the two values are always equal, I'll collapse them into one scale variable and use it in all three spots. Each place's value stays exactly the same, including the zero-score path, where the check still tests the same quantity. If DistributionFunc at the player's position were 0, the division would misbehave. That is true today as well, and merging the variables neither fixes nor worsens it.

In the caching method, Users.position = 55 is set immediately before CalculateTopOnlyScore(score, out Users.position). An out argument must be assigned by the callee before it returns, so the 55 is never read. Dropping it changes nothing. I don't see anything else that needs to change.

A test should fix the randomizer's choice, if that can be controlled, and check two things. First, the generated list is element-for-element the same as before for both zero and non-zero scores. Second, the reported position equals the chosen real-player position on the first call and the cached value on later calls.